The mail conversion tests check one behaviour each in three separate theories: values with inline and plain attachments, values that are left alone when they carry no date or fall out of range, and an embedded message converted through its own kind. Each theory builds a mail and a reader for both 32 and 64 bits, so the same setup is repeated for little gain. I want one mail test that still covers all of these behaviours, including HTML with no charset, with no loss in what is asserted about the conversion.

Today there are three theories that each call EmailItemToRDOMail on a mail made by the Mail helper. MailCarriesValuesInlineAndPlainAttachments attaches a hidden inline picture with ContentID "img1" and a hidden plain "a.txt". It checks the copied subject, body, sender, recipient, received and sent times, importance, flag icon and the Sent flag, and that the plain attachment loses Hidden. MailLeavesNoDateAndOutOfRangeValuesAlone sets Importance 7, FlagIcon 9, Sensitivity 4, BodyFormat 4, SentOn NoDate and raw HTML bytes with no charset on a fresh mail. It checks that an RDOMail already holding other values keeps them and that PR_HTML gets the bytes unchanged. MailCarriesEmbeddedMessageThroughItsKind embeds an AppointmentItem and expects an RDOAppointmentItem back. Every theory runs for both bitnesses, so the reader is set up six times for what is really one conversion of one mail.

These cases do not conflict, so one mail can carry them all. The outer mail keeps its defaults for importance and flag icon, which are in range, so they are still checked as copied (2 and 3). Sensitivity 4, BodyFormat 4 and SentOn NoDate go on the outer mail. The target RDOMail starts with Sensitivity 3, BodyFormat 1, SentOn one day after Sent and ReminderTime Sent, and the test asserts these survive. Since SentOn is now NoDate, I take rdo.SentOn out of the first "copied" array and assert it among the values left alone.

The out-of-range importance and flag icon and the raw, charset-less HTML cannot sit on the outer mail. Its HTML has to be the iso-8859-1 document with "café" and the cid reference that the inline attachment depends on. So I put them on a second embedded message, a plain IPM.Note named "Raw", attached after the appointment. Its converted message is a fresh RDOMail, so importance 7 and flag icon 9 being ignored shows up as 0 and 0, and PR_HTML (0x10130102) should equal its byte array exactly. This also exercises the embedded path for a mail as well as an appointment, which I prefer to a fourth theory.

The attachment count goes from 2 to 4. The positions matter: the inline picture is first, the plain file second, the appointment third and the raw note fourth. I read each by index. The appointment assertion stays as before: the attachment's DisplayName, the embedded subject, Start and MessageClass "IPM.Appointment". The named-property check on rdo and the inline ContentID and Hidden checks stay.

One difference: the old out-of-range test passed true as the last argument to EmailItemToRDOMail and expected rdo.Sent to stay false. The merged test passes false and expects Sent true. I should check whether the true case is covered somewhere else. If it isn't, folding the tests drops that check, and I need to decide that on purpose.

The merged theory should pin down four things. It must show that valid values copy and that no-date and out-of-range values leave the target's own values alone, both on a target that is already filled and on a fresh one. It must show that inline and plain attachments keep their distinct handling of Hidden and ContentID. Embedded messages must convert through their own kind. HTML without codepage or charset must reach PR_HTML as raw bytes. The two removed theories are then deleted.